Stone tiles such as the shop, exit and walls each hard-code their own pathfinding weights (90, 81000 and others) and the "StoneParticle" effect name. When a weight or asset name needs tuning, it has to be hunted down in every behaviour, and the copies can drift apart. These values should live in one shared place.

In ShopBehaviour, SetFindPathScore gives an uncovered shop 90 and any other state 81000. The reveal effect plays "StoneParticle" when the state is not UNCOVER and Cover is false. ExitBehaviour uses the same 90/81000 pair and the same particle string. The base StoneBehaviour and WallBehaviour repeat 3, 2700, 0 and 81000. That means a single pathfinding cost table is spread across several classes as bare numbers. I'll point the shop at shared named values in Utils, the same ones the exit and wall code use.

I'm choosing shared constants over a per-class field or a virtual property. The values really are global tiers: uncovered, obstacle, door, destroyed/cover, unreached. Each should change in one place. The constants must keep exactly the old numbers and the old effect name, or routing and visuals shift. A test should check that a shop's path score is 90 when UNCOVER and 81000 otherwise, and that the same particle still plays on reveal.